The two tween calls in this screen pass `loopType:` and `updateType:` as named arguments. The tween method's optional parameters are now named `p_tweenLoopType` and `p_updateTimeType`, so these calls no longer compile. The calls need to build again, with the same loop and timing behaviour as before.

Both animation calls end with named arguments, `loopType:TweenLoopType.NONE` and `updateType:UpdateTimeType.UPDATE`. The first call's completion callback reactivates the buttons. The second call's callback clears the portfolio preview card. The tween method in the other changed files probably renamed its parameters to match the project's `p_` prefix, which `SetAlpha( float p_alpha )` in this class already uses. The old names no longer resolve, so both call sites fail to compile.

The smallest fix is to rename the argument labels and leave the values and the callbacks alone. I could drop the named arguments and pass the values by position, but that only works if the parameter order is known and stable, and the labels make clear what `NONE` and `UPDATE` mean. Other callers in the project that use the old labels probably need the same update and still need a look. A successful build is the main check. Beyond that, a test should confirm that the show and hide tweens still run once, on the normal update loop, and still fire their completion callbacks.